Provider table rows currently have to name an implementation class. Sometimes a row only needs to add extra aliases or OIDs to an algorithm whose class another row already registers. Passing no class name today fails rather than being accepted. Such alias-only rows should work, so that names can be split across rows without repeating or inventing a class.

Right now newEngineInformation always calls java.lang.Class.forName(className). The DefaultEngineInformation it builds takes its engine type from that class. A row with a null className therefore cannot be built. Even if it could, two other spots would break: toString calls engineClass.getName(), and updateEngine in the registering code does info.getEngineClass().getName() and puts the default entry. Both would hit a null engineClass.

When className is null, I'll have the factory build the object through a private constructor that takes the engine type and name spec directly and leaves the class unset. The type comes from the engineType string, which has so far been unused. That needs a way to look an EngineType up by its property name, and it throws IllegalArgumentException for an unknown name. I could have demanded a placeholder class instead, but the type string is already passed in and is enough. toString prints "none" for the class. updateEngine skips the default put when there is no class, so it doesn't overwrite the real row's entry with null. It still adds the aliases. Other callers of getEngineClass probably need a look for the same null case. A test should check three things: an alias-only row adds its aliases without overwriting the default entry, toString doesn't throw, and an unknown type name is rejected.